GameController compares the network implementation against a nested enum value, BGUtilities.NetImpl.TN, and calls the navigation method to return to the game with a single argument. Both no longer fit the shared net-implementation values and the current navigation signature that the rest of the codebase uses. The controller needs to match them so the project compiles and host checks and spawner registration keep choosing TNet or PFTNet correctly.

Three places in GameController branch on which network layer carries the match: RegisterBaseUnitSpawner, UnRegisterBaseUnitSpawner and IsHosting. Each compares BGUtilities.GetNetImpl() with BGUtilities.NetImpl.TN and otherwise falls through to the PFTNManager path. The net-implementation values are now shared integer constants in a static NetImpl class (NONE, TNET, PF_TNET), matching BGUtilities' own implementation constants. Other code, such as AIPlayerAgentScript and UnitAgentScript, already compares against NetImpl.TNET. So I point these three comparisons at NetImpl.TNET. The else branches stay as they are, so NONE and PF_TNET both go to PFTNManager, the same as they do now. I could have added an alias inside BGUtilities, but using the one shared class keeps every caller on the same values.

The other break is in the level-advance path after PrepareNextLevel. It calls MenuManager.Navigation.NavigateToGame(Game) with one argument, and the method probably takes more parameters now. I pass false and null for them explicitly. I expect those match the previous default behaviour, but I still need to check the signature to confirm what false and null mean there. For tests, I want to pin down that with GetNetImpl() returning TNET, hosting and RCC registration go through TNManager, and any other value goes through PFTNManager. I also want a test that moving to the next level still ends up navigating to the game menu.